The event-sink setup in Init receives the connection point through a throwaway one-element IConnectionPoint array whose only job is to catch an out parameter. It reads as if more than one connection point were expected. The lookup should hold its single result plainly so the intent is clear, and it should work exactly as before.

Init currently allocates IConnectionPoint[1], passes its first slot as the out argument to FindConnectionPoint with the riid built from a byte array, then copies that slot into m_ConnectionPoint. C# allows an array element as an out target, so this works, but the array carries no meaning and makes a reader wonder whether several connection points are expected. A single local IConnectionPoint, initialized to null, takes the out value directly and is then assigned to the field. Behavior stays the same: the riid, the call, the assignment to m_ConnectionPoint and the new ArrayList for m_aEventSinkHelpers all stay as they are.

Several other event-sink classes in the FenviZa namespace have the same Init pattern with different riid bytes, so I change them the same way. In one of them the doc comment explains the one-element array, and that sentence goes too. A test only needs to confirm that m_ConnectionPoint still gets whatever the container returns for the riid. That includes a null result or an exception from FindConnectionPoint, which pass through just as they do now.